The FirmwareUpdaterStateMachine constructor names its configuration parameter aUpdaterSteps, but the value is a single UpdaterConfigInfo and not a list of steps. The name misleads callers and readers. It should describe what is actually passed in, with no change in behavior.

The constructor takes an UpdaterConfigInfo and stores it in jUpdaterConfigInfo. The parameter is called aUpdaterSteps, which suggests an array of update steps. That is probably left over from an earlier design and no longer matches the type. Anyone reading the signature or calling it with named arguments could guess wrongly about what goes in. I'm renaming the parameter to updaterConfigInfo so it matches both its type and the field it fills. I'm leaving the other parameters (oReaderToUpdate, sIpAddress, bForceLoadAppFirst) and the field name jUpdaterConfigInfo alone, so the change stays small.

This is purely a rename. The assignment and the rest of the constructor behave the same. Positional callers are unaffected. Any caller that passes this argument by name as aUpdaterSteps would break, so I should search for that before finishing. No new test is needed beyond confirming the project still builds.